The topic panel code no longer compiles: the loops over the topic table's rows treat each entry as a generic data row, so adding it to a TopicBean list or reading topic fields fails. The topic list and the per-region topic map should build again.

Both loops in this file use `var` over `ExcelParser.DataMgrBase<TopicMgr>.instance.idDataDic.Values`. The table managers store their rows as `IDataBean`. `FilterHelper` and `TopicConfigMgr` both cast their entries to the concrete bean type, which supports this. So `var` infers the interface, not `TopicBean`. The first loop then cannot call `tempList.Add(topic)` on a `List<TopicBean>`. The second loop probably reads topic fields to fill `mapTopicDic`, which also fails.

The smallest fix is to declare the loop variable as `TopicBean`, which makes `foreach` cast each element. The same pattern is used for the Trail_New, OceanGameRush, Knowledge_CN and Rubbish_CN loops elsewhere, so it stays consistent. An explicit `(TopicBean)` cast inside the body would work too, but it adds a line in two places and gives no benefit. The cast throws if a row is not a `TopicBean`. `TopicMgr` declares `typeof(TopicBean)` as its bean type, so that should not happen. This only changes typing: behaviour stays the same, including the existing risk that IDs whose /100 bucket falls outside 1 to 5 miss the pre-created lists. A check should confirm that the project builds and that the panel shows every topic, each under its region.